The delete button on project cards in the home page is inverted. It shows for local projects when the project suppression option is turned off and stays hidden when it is turned on. The button should appear for local projects only when the option is enabled.

Right now the check tests `!VTSPlayer.Instance.AdditionalConfig.ProjectSuppressionOption.Value`. So `canDisplayDeleteButton` becomes `isLocalProject` (which is `!Target.IsWebData`) only when the option is off, and stays false when it is on. The comment above the check describes the same inverted rule. That means users who turn on project suppression never see a delete button, and users who leave it off can delete local projects. That is backwards for an option whose purpose is to allow suppression.

The fix is to drop the negation so the condition reads the option directly. The comment needs to change with it so it doesn't contradict the code. Web projects should still never get the button, whatever the setting. I'm not touching the `_leaderboardButton` logic or anything else in this refresh. A test should pin down the four combinations: option on with a local project shows the button, and the other three (option on with web data, option off with either kind) keep it hidden.